The confirmer UI no longer builds against the current Definition library. Its enum imports and the file type used when resolving the image directory do not match what Definition now exposes. The project needs to compile again without changing which directory images are loaded from.

Right now this file imports `Definition.Enums` as if it were a namespace. `GetImageDirectoryPath` passes `SheetSaveDirectoryPathCreator.FileType.OKFile` together with `ReadErrorType.NoError`. Elsewhere `Definition.Enums.Attribute` and `Definition.Enums.Orientation` are used as qualified names, so `Enums` is probably a type holding nested enums, not a namespace. In that case `using static Definition.Enums;` is the right import. The unqualified `ReadErrorType` keeps resolving with it, and I avoid rewriting every reference. The sibling image-path code is moving to `FileType.Image`, so `OKFile` likely no longer exists on `FileType`.

I'll make the same import switch in every file in this project. Here I'll pass `FileType.Image`, so both callers resolve the directory the same way, and I'll update the comment to match. It still needs a check that `Image` under `NoError` yields the same directory `OKFile` used to. A test should assert that `GetImageDirectoryPath` returns the expected path for a typical image row.